The dice deck view controller keeps a counter `i` that is declared, incremented and reset while it builds the attacking and defending dice, but nothing ever reads it. It adds noise and produces unused-variable warnings. The loops should be cleaned up with no change in behaviour.

In the attack block, `i` is set to 0 before the attacking dice loop, incremented at the end of each pass, set back to 0, then incremented again in the defending dice loop. Nothing indexes by it, positions anything by it, or passes it on. The dice objects go into `attDiceObjects` and `defDiceObjects` through `Add`, and that order already tracks the dice order. So the counter is dead state and probably left over from an earlier layout. I'll delete the declaration, the reset and both increments. Each `foreach` body keeps instantiating, scaling, clearing the colour alpha and adding to its list.

I'm not switching to a `for` loop, because the index isn't needed. A few other classes get the same kind of tidy-up: an alias parameter in `Game.SaveState`, an unused colour lookup in the game-over view, and a redundant local in `Dijkstra`. No test is needed beyond confirming the dice still appear in the same order and count.